The element base code that builds a format code after a marker refers to a shared literal that the predefined text constants do not declare yet, so that path cannot build. The literal should exist and hold a definite value, so formatted output works.

Today the class holds the shared text constants, such as EmptyText, PercentSign and the month names, but it has no __lit1. The element base code that reads a marker and then a format code starts its text from __lit1, so that reference has nothing to resolve to. Nothing in the project gives the text of any __litN literal. Rather than invent one, I declare it empty, as the literals in __GlobalContextMnVisuElements are. I use the parameterless __IecString constructor like those do, rather than copying EmptyText's explicit "" form. I expect both give an empty string, but that is probably worth a quick check in __IecString. I also add a doc comment saying where the literal is used and why it is empty.

The edge case that matters is a null value. If the parameterless constructor left the value null, appending the format code to it could fail, so the field must come out as an empty __IecString and not null. A test should pin down that __lit1 is non-null with length zero. It should also check that text built from a marker and a format code equals the format code alone. The other pieces being added in this area, the amb and DrawTable calls and the background-drawing host method, are separate. They still need their own checks that the client-side numbering and argument order match.